The test helpers have no simple way to fetch the file list's grid row for a given file name. Each test repeats the same lookup over the grid's rows. Tests should get a row by file name in one short call, so they stay readable and consistent.

Today SelectRow in the test helpers casts Grid(form).Rows to DataGridViewRow and takes the first one whose first cell equals the file name. Several tests copy that same expression inline to check a row's cells. One test takes a different route: it sets CurrentCell by indexing the grid with FileNames(form).IndexOf("memo.docx"). I want one public static helper, Row(form, fileName), beside Grid and FileNames. SelectRow should use it, and so should those tests. The memo test can then use Row(form, "memo.docx").Cells[0], which reads more directly than going through an index.

Like the current lookup, the helper uses First. A missing name therefore still throws instead of returning null, which is the right failure in a test. If names repeat, the first match still wins, same as now. No behaviour changes, so the existing tests pinning row values and drag selection are enough to cover it.